Several string properties on this protobuf contract class, namely functionName, functionTxt and outputItem, are not serialized, so their values are missing after a round trip or when a client reads them from the wire. They need to be carried with their intended field numbers so both sides stay in sync.

Right now functionName, functionTxt and outputItem each carry only a DefaultValue("") attribute and are backed by fields initialised to string.Empty. protobuf-net only serializes members it is told about through ProtoMember, so these three are silently skipped. A receiver sees empty strings, and nothing errors. The same gap shows up across many sibling contracts, such as localTransform, updateTxt, remarks and the various *Array data-page properties, so this is a sweep rather than a one-off.

I'll tag them explicitly rather than switch to implicit field inference. Inference would assign numbers by ordering and could clash with the .proto schema the other side uses. I'm assigning tags 2, 3 and 4 with IsRequired = false and the property names as Name. I still need to confirm that those numbers match the schema and don't collide with whatever member this class already has at tag 1. A test should round-trip an instance with non-empty values for all three and check that they survive. It should also check that empty defaults still deserialize as "" rather than null.